When the journal's save check reloads a server save (chosen in the resolver), the game should end up in the garden like a normal return from the puzzle. Today the loading screen can stay up, and the journal and other HUD windows remain open over the reloaded garden, so the player is stuck.

In the garden branch of the scene-load handling, I call LoadNavigationPointsToScene and Locations.LoadLocationAssets. Nothing there resets the HUD. A reload triggered from the journal keeps the journal and any other HUD windows open, even though the garden has been rebuilt beneath them. A return from the puzzle ends with the HUD's default panel showing. The simplest way to match that is to ask the GameUI window (UIGameWindow) for ShowDefaultPanel in the same branch. That closes the journal and its siblings there, rather than chasing each window from the resolver path.

In the match-3 branch, CloseLoadingScreenAfterDelay fires only when the previous scene was blast match-3 or the start scene. A reload from match-3 into match-3 (prevWasMatch3) leaves "SceneLoadingScreen" up forever, so that case should close it too. The resolver test should pin down three things: the loading screen is hidden, the journal is not visible, and clicking the HUD's journal button still opens the journal completely.